When the ArxTextsOnline client cannot reach its server, the client calls still look as if they succeeded. The server-ready check should report the failure with a "SERVER IS NOT READY: " message for an unreachable URL, and return an empty string for a reachable server. Callers need to tell the two cases apart.

Right now the helper that builds an REQ packet calls NLWebComm.Send(ref packet, my_url, "online_zalvito.aspx"), throws away its return value, updates my_url from GetUsedUrl, and returns packet.Content. If the send fails, the caller probably gets the request content echoed back, or whatever Content happens to hold. CLIENT_TestServerReady can't tell that apart from a real answer. Send already returns a string, and I take a non-empty value to be its error text. So the smallest fix is to keep that value and return it instead of packet.Content when it is not empty. That is better than throwing or adding a separate status property, because every caller keeps working with strings.

I still need to confirm that Send's error text for a refused connection starts with "SERVER IS NOT READY: ". The test asserts that prefix, so if it doesn't, the message needs adjusting in NLWebComm. The success path has to stay exactly as it is, with "" for a reachable host. I also keep the GetUsedUrl update after the send either way.

The test should create a client against a live host and expect "". Then it should point CLIENT_SetUsedUrl at a free loopback port with nothing listening and expect the prefix.